From a self-directed trading account's page, "Move money" opens the general transfer page with nothing filled in, and trading accounts cannot be picked as the account the money goes to. Users who want to fund a brokerage account have to leave its page and set up the transfer by hand, and even then they cannot choose that account as the destination. Trading accounts should be offered as destinations. Opening the transfer from a trading account's page should arrive with that account already selected as the destination.

Today the transfer view model's OnNavigating only understands a BankAccount parameter, which it records as the start account. Any other parameter is ignored. The invest page does not pass its account at all, because it pushes TRANSFER_FUNDS_PAGE. The list builder has a second cause: AddSDTAccounts adds its rows to the sheet only when isFromSelector is true, so brokerage accounts never reach the "to" list. InvestAccountsAsync reads invest accounts from the general accounts call with IncludeInvest and IncludeIxdezo. I'm switching it to IOrbisServiceApiHandler.GetInvestmentAccountsAsync, probably so the trading accounts come straight from the brokerage service.

The plan has three parts. OnNavigating should also accept a SelfDirectedTradingAccount and keep its number as the destination. AddSDTAccounts should always add to the list it is given, and it should copy AccountTypeInternal. The list build should then call it for the "to" side, passing each trading account wrapped as an own BankAccount, and call a helper right after that fills the destination. The helper looks the account up by AccountNumber in AccountTolistSheet and skips rows with no bankAccount. The picker drops the sheet's first row, so the picker index is the sheet position minus one, and the name comes from that row. A result of -1 (not found) or 0 (the dropped row) must select nothing, which is why the check is `to > 0`. The invest page must navigate to the new transfer view model and pass its account.

A test should open the view model with a trading account and check that PreSelectedIndexTo equals the account's sheet position minus one and that SelectToItemName is its name. It should also check that an unknown account leaves both untouched, and that a BankAccount parameter still sets only the start account.